Typing a date that already has separators into the date filter fields sometimes clears the field. Entries like "1/2/24" or "01/02/24" are six or eight characters long and get mangled and then wiped. Only pure-digit shorthand such as "010224" or "01022024" should be expanded. Other text should be kept if it is a valid date under the current culture.

Today parseDate decides to reformat purely on length. Any six-character input is sliced into dd/mm/20yy, and any eight-character input into dd/mm/yyyy. So "1/2/24" becomes something like "1//2//2024" and "01/02/24" is cut in the same blind way. The result then goes through the length-six-or-more check, DateTime.TryParse fails, and the field is cleared. The user loses a date they typed correctly. The fix is to apply each rewrite only when the text is made of digits alone, by adding data.All(char.IsDigit) to both length checks. Text with separators then falls through to the existing TryParse step, and the culture decides whether it is kept or cleared.

I am keeping the slicing approach instead of switching to TryParseExact with explicit formats. The digit shorthand is the one case that needs it, and the rest of the flow already works. After the six-digit rewrite the text is ten characters, so the eight-digit branch cannot fire on it again. I need to confirm that System.Linq is imported in this file. A null value still fails on the Length access, and text under six characters is still returned untouched.

Tests should check that "010224" and "01022024" become "01/02/2024". Separator forms of length six and eight should survive when the current culture parses them. Non-date six-character text such as "abcdef" should be cleared, and short partial input should come back unchanged.